The scaler options do not describe what they actually do. The tap-count choices (Two, Four, Six, Eight, Kernel) do not match the real width of the filters. The set of weight textures bound for each choice follows no single rule. For example, six taps binds only two weight textures while eight binds three. The scaler and dither names are also misleading. Tap counts should be named by their real filter width: Four, Six, Eight, Twelve and Sixteen. Each should bind exactly the weight textures its weights fill, the same way for the plain, luma and chroma paths.

The scaler settings class has three switches on tapCount, one each for the plain, luma and chroma passes. Each picks which weight-texture setters to call. Today Two binds texture 1. Four and Six both bind textures 1 and 2, and a comment says Six deliberately reuses Four's pair. Eight binds three textures and Kernel binds all four. There is no case for Three here, even though the shader factory's pass-count switch has one. A Three scaler probably falls through to whatever follows these switches, which still needs a look. The counts do not follow the tap counts in any steady way, so the names cannot be trusted to tell what the shader samples.

The underlying rule I want is one weight texture per four weights. The tap enum then becomes Four, Six, Eight, Twelve and Sixteen, named for the real filter width, and the texture count is the tap count divided by four, rounded up. Four binds texture 1. Six and Eight bind 1 and 2. Twelve binds 1 to 3, and Sixteen binds all four. I will replace the old comment about Six reusing Four's textures with one saying Eight shares Six's two textures because each holds four weights. The comment about the four-texture case needs the new Sixteen name. All three switches must change in lockstep, since the luma and chroma paths feed textures of the same layout under different constant names.

I could keep the old enum members and only fix the counts. That would leave names that mean half-widths in some places and full widths in others. The shader factory's pass-index switch will assume the new meaning: Four maps to indices 2/3, Six to 4/5, Eight to 6/7 and Twelve to 8/9. So a rename plus a consistent binding rule is the coherent choice. The same effort renames PointResize to NearestNeighbour, Bicubic to Softcubic, Bicubic05 to Bicubic, and the dither types to None, Ordered and Random. Every switch on those enums across the renderers has to follow, including the script renderer's shader factory and its scaler subclasses.

I will also change the twelve weight-texture setters (plain, luma and chroma, textures 1 to 4) to call SetTextureConstant with a trailing true. I have not pinned down what that flag means. It probably selects a sampling or binding mode the weight lookups rely on, and I still need to check IShaderEx to confirm it. The point is that all weight textures are bound the same way, whichever tap count uses them.

Edge cases: TexWeights must hold at least as many entries as the tap count needs. That is three for Twelve and four for Sixteen, or the setters index past the end. Whatever builds the weight textures has to produce them under the four-per-texture layout. Otherwise a Six or Eight scaler would read a second texture that is only partly filled or laid out differently. Settings saved under the old enum names will probably not map by value onto the new ones, so any persisted configuration still needs a look.

A test should pin down, for each tap count in each of the three paths, exactly which texture constant names get set. Four should set only texWeights1. Six and Eight should set 1 and 2, Twelve 1 to 3, and Sixteen 1 to 4, each with the matching TexWeights index and the true flag. A second check should confirm that the tap count's pass index in the shader factory lines up with the number of weights bound.